The main window needs to tell the user when an upload has finished and when an uploaded file has been deleted. Right now there is no localized text for these two messages, so they cannot be shown in the user's language like the other main-window notices.

The FormMaker.Properties resources class has a strongly typed static accessor for each of its strings, such as MainForm_txtMainFrmSave2 and the NagDialog texts. Each one fetches its value through ResourceManager.GetString with resourceCulture. The main window probably shows upload notices through TimerMessage or MessageBox, the same way it shows the "file saved" text. To do that it needs two new accessors, MainForm_UploadFinished and MainForm_UploadDeleted. I add them in alphabetical order next to the other MainForm_ entries and in the same one-line expression-bodied form, instead of putting literal strings in MainForm.

The accessors only work if the keys also exist in the resx file. Otherwise GetString returns null, and the message box or timer message would come up empty. I still need to check the resx files and the upload code in MainForm that will use these strings. A test should check that both keys resolve to non-null text under the default culture.